Several places in the packet-analysis code borrow named constants such as MIN_IFG and RX_BYTES only because their value happens to match the number needed. Examples are the EtherType byte offsets in the pass and stop filters, the bit shift that extracts the upper nibble of a 16-bit field, and the position where a colon goes into the timestamp string. These names describe unrelated concepts, so the code reads as wrong. Any change to those constants would also silently break frame filtering and timestamp formatting. Each site should state its real value directly.

Right now the filter setup indexes pbMask and pbValue with MIN_IFG and MIN_IFG + 1 to match the EtherType bytes of an Ethernet frame. The nibble extraction shifts the 16-bit value right by MIN_IFG. The two timestamp formatters call Insert(RX_BYTES, ":") and then Insert(15, ":") and Insert(19, ":"). MIN_IFG is probably an inter-frame-gap constant and RX_BYTES is probably a counter or size. Their values happen to be 12 and 11, and that coincidence is the only reason these sites work. The uses are correct today but fragile and misleading. The mixed timestamp calls show it best: the first insert uses a symbol and the next two use literals, and together they form one position sequence.

I'll replace each borrowed name with its numeric value. That means offsets 12 and 13 for the EtherType in both tPassFilter and tStopFilter, a shift of 12 for the upper nibble, and 11 for the first colon. I could introduce new, correctly named constants instead, such as an EtherType offset. But the timestamp code already uses bare literals for the other positions, and the filter offsets sit right next to the NETANA_FILTER_T(16) construction. Plain literals stay consistent with the surrounding code and keep the change behaviour-neutral. I'll leave MIN_IFG and RX_BYTES themselves alone, because other code may use them for their real meaning. Whether any other site abuses them in the same way still needs a look.

The 16-byte filter size leaves offsets 12 and 13 in bounds. The timestamp inserts at 11, 15 and 19 keep their order, so the string layout shouldn't change. A test should check that the filters still set mask and value at bytes 12 and 13. It should also check that the nibble function returns the top four bits and that the formatted timestamp is byte-identical before and after the change.